The list of monthly instalments for a fee order has no dependable order among rows with the same creation time: the year and month sort keys may be ignored. The list should sort by creation time, then year, then month, so it reads chronologically.

When the "list" method loads FeeOrderMonthly rows, it calls OrderBy three times in a row: month, then year, then create. Each OrderBy starts a new sort. Under stable in-memory sorting, the last call (create) becomes the primary key and the earlier ones only survive as tie-breakers. A query provider translating to SQL probably drops the earlier orderings entirely. So instalments created at the same moment can come back with year and month in any order. That matters here because the code then walks the rows against the per-detail amounts it tracks in lefts.

I will keep create as the primary key and chain year and month with ThenBy. This states the intended create → year → month precedence directly, so it no longer depends on how the provider handles repeated OrderBy calls. Reversing the keys to put year first would change which rows come first, so I am not doing that. The same repeated-OrderBy pattern appears in other controllers, and those are being corrected alongside. A test should insert several monthly rows with an identical create value and mixed year and month values, then assert they come back ascending by year and then by month.